Comments across the order-transfer and order-handling code carry old tracker references such as "case 58876", "Case #56998", "case#55743", "Case#31161", "BT-3290" and "issue 39171". Those ticket numbers mean nothing to anyone reading the code today, and they make the comments harder to read. Please remove the ticket references and keep whatever explanation the comment still gives, so readers see why the code behaves as it does. This is a readability cleanup only. No logic, condition or behaviour should change.

In this file, four comments carry ticket tags. The prorate comment on sub-lines whose RelatedLineNumber matches TransferredNewOrderDetail.OrderLineNumber and that are in the Added state starts with "case 58876". The UseShipCustomerAsBillCustomerForNewOrder check has a trailing "Added for for Case #56998". The postal-code repricing block starts with "For case#55743". The meeting-line StopMeetingQuantityCheck block starts with "For Case#31161". In every case the rest of the comment still explains the code once the number is gone. So I keep that explanation, drop the tag, and capitalise the first word where the sentence now starts. The "Added for for Case #56998" note says nothing apart from the ticket, and the comment just above it already explains the bill-to default, so I delete that note entirely.

I am keeping the explanations instead of deleting every commented line because they document real rules: only newly added sub-products get prorated, repricing happens when the postal code changes, and meeting quantity checks are skipped on transfer. Losing those would hurt maintainers more than the ticket numbers do. The same approach applies to the sibling files. Where a comment is nothing but a ticket tag, such as "//BT - 3724", "//issue 39171" or a summary that only says "Added for BT-4742", I delete it. Where the comment has real content, I strip the ticket reference and keep the rest. One doc-comment summary becomes empty, and that is acceptable.

The conditions and statements next to these comments must stay exactly the same. I need to be careful with the trailing comments, because the code on that line has to stay untouched. No test targets this work. The check that matters is that the project still compiles and the existing order-transfer tests behave as before. A search for leftover ticket patterns, which I still need to run over the files not covered here, would confirm the cleanup is complete.